On Mono, the New Enquiry form opens an existing enquiry with its combos empty: assigned-to employee, type, team, source, priority, region, enquiry stage and enquiry type. The stored values are in the record, but nothing is selected. For an entry outside the active list, the add-it-then-select fallback does not show it either. The same fault hits the product and brand combos on the enquiry product, follow-up product and order product screens. Every saved value should be selected as it is on Windows, so users can see and keep what was recorded instead of silently losing or re-picking it.

Each setter on frmNewEnquiry (wp_SetCboAssignedTo, wp_SetCboType, wp_SetCbo_Team, wp_SetCboSource, wp_SetCboPriority, wp_SetCboRegion, wp_SetCboEnqStage, wp_SetCboEnqType) takes its id as a Long. The doc comment describes the pattern: select the id, and if the list lacks it, read the name from Employee, Team or usrChild and add a row. The body most likely assigns that Long straight to SelectedValue and checks SelectedIndex afterwards. That works on the Windows runtime. On Mono, a boxed Long does not equal the boxed Int32 values in the bound tables' int columns, so no row matches.

The result is worse than an empty combo. When the first match fails, the fallback probably runs even for ids that are already listed. It adds a row that may duplicate one, and then the second selection fails for the same reason. So the fix has to make the value handed to SelectedValue the same type as the column: Integer.

The code suggests two options. frmCustomer wraps each assignment in CInt(...), which leaves its Long parameters alone. Here I would rather change the parameter type of each setter to Integer. Every SelectedValue assignment inside the setter then gets the right type without being touched one by one. A later edit to the body cannot bring the mismatch back. It also matches what the lists actually hold. I'll extend the doc comment on wp_SetCboAssignedTo to say why these ids are Integer, so nobody widens them back to Long. The same change goes to wp_SetCboProduct and wp_SetCboBrand on frmEnquiryProductDetail, frmFollowUpProductDetail and frmOrderProductDetails.

The callers still need a look. Any that pass a Long variable or a database field now narrow to Integer. Under Option Strict that will not compile until it is converted explicitly. Without it, the conversion happens silently and would throw only for a value outside Int32 range, which the int columns cannot hold anyway. Ids of zero or "none" should behave as before, since only the parameter type changes. Rows the fallback adds are written into the same int-typed column, so the later selection should find them.

A test should run on Mono. Open an enquiry whose stored ids are all in the active lists: each combo should show its value and no extra rows should appear. Then open one that refers to an inactive source, employee or team: that entry should be added exactly once and selected. The product and brand combos on the three detail forms should pass the same two checks. The same runs on Windows should behave as they do today.